Closing a position with Position.Close while an ATM strategy manages it does not reliably leave the account flat. The position can remain open and the strategy can keep running afterwards. Closing a position is the user's way out of a trade, so it must always end flat and stop the ATM strategy that managed it. I want that fixed, and I want a test that proves a position under a running ATM strategy closes cleanly.

When an order changes state, the OCO handling scans the other orders for partners and cancels them. A partner is cancelled once the triggering order is rejected, filled or cancelled, or starts to cancel. Past the skip for native OCO orders on live accounts, the only filter is that the partner's Oco equals the triggering order's Oco and is not the same order. An empty Oco therefore counts as a shared id. During a close, the stop's OCO is emptied. The strategy's own close order probably carries an empty Oco as well. So when the stop starts cancelling, the close order is treated as its partner and gets cancelled too, and the position stays open. The root problem is in the partner test, not in the ATM close sequence. So I'd rather not special-case the close order there: an empty OCO id should simply make no partners at all. I'll add a length check on Oco next to the equality check. Orders with real OCO ids behave exactly as before.

For the test I'll use the simulation connection and an instrument no other test holds, NQ 09-27. That way the close affects only this test's position. I'll run an ATM strategy with a 2-contract market entry and one bracket. I'll wait until there is one stop and one target and the target is Working, then call Close on the UI thread. The test should pin down that the position disappears and the strategy stops running. The failure message should report the market position and running state.